The shared types now sit in flatter namespaces: RensaTor.Common.Compatibility.Net20, RensaTor.Common.Datatypes and RensaTor.Automation. They no longer live under RensaTor.Common.Base.* and RensaTor.Automation.Base. This profile file still uses the old names, so it does not build. It has to compile against the new layout.

This file still imports RensaTor.Automation.Base, RensaTor.Common.Base.Compatibility.Net20 and RensaTor.Common.Base.Datatypes. Those namespaces have gone away with the reorganisation. There is also one fully qualified reference that the usings do not cover. It is the errorMsgDelegate declaration, typed as RensaTor.Common.Base.Compatibility.Net20.Func<CyStsMsgMgr, string, CyDialogResult>. It is spelled out in full, probably to avoid a clash with System.Func. That means fixing the usings alone would still leave a compile error, so I have to rewrite that qualified name to RensaTor.Common.Compatibility.Net20.Func as well.

RensaTor.Automation is already imported, so I drop the Automation.Base using outright rather than renaming it to a duplicate. RensaTor.Common.Base itself stays, because it still exists. I keep the full qualification on the delegate instead of shortening it, so any ambiguity with System.Func stays resolved. I still need to search the rest of the file for any other ".Base." qualified names. The test that matters is a clean build, plus the error dialogs for the switch cases still showing as before.